Users limited to certain addresses or hosts can still log on by password from machines that are not on their list. AcceptIP and AcceptHost are checked by substring, so 10.0.0.1 is let in when only 10.0.0.12 is listed, and host ws1 passes when ws12 is listed. Logon should succeed only when the client's address, and its host name ignoring case, exactly equals one of the entries in the user's list.

Today the logon path takes the raw AcceptIP string and asks whether it Contains Request.UserHostAddress. AcceptHost works the same way, with both sides lowercased and UserHostName as the value. Because the list is one flat string, any client value that is a prefix or fragment of a listed entry passes. It also passes if it spans a separator. That is why "10.0.0.1" matches "10.0.0.12;10.0.0.5". Padding the value with delimiters or using a regex with boundaries would fix only one separator style, so I would rather split the list into entries.

I'll add a small private static IsListed(list, value) helper. It splits on ';', ',', spaces, tabs, line breaks and single quotes, drops empty entries, and does an exact Array.IndexOf lookup. The separator set is broad because admins probably write the list in varied ways, some of them quoted. Both the IP check and the host check call the helper, so they stay consistent. The host branch keeps lowercasing both sides before the call, so case still doesn't matter there. Nothing else in the checks changes: the surrounding null checks on HttpContext and Request stay, and so does the login-history recording on rejection.

A test should fake a web request with a chosen remote address and name. It should set AcceptIP to "10.0.0.12;10.0.0.5" and AcceptHost to "ws12;ws5". It should then assert that 10.0.0.5/ws5 logs on and that 10.0.0.1/ws5 and 10.0.0.5/ws1 are refused.